The invoice validation never asks the SAT whether a CFDI is still valid. validarWsSat has an empty body, so it always returns False and never records a reason. It should query the SAT's CFDI consultation service, configured in the UrlWsSat setting, using the issuer RFC, receiver RFC, total and UUID. It should succeed only when the invoice is "Vigente" and leave the reported state, or the failure reason, in the result message.

Today validarWsSat takes the version, both RFCs, the total and the UUID by reference, but its body is blank. It falls through returning False, and _resultado is not touched, so callers get a failure with no explanation. I'll build the printed-expression query string (re, rr, tt, id) and wrap it in the SOAP envelope for the Consulta operation. I escape the expression with SecurityElement.Escape so the ampersands don't break the XML. Then I post it with a WebClient, setting the Content-Type and SOAPAction headers. I'll do that rather than add a generated service reference: it keeps the endpoint fully driven by the UrlWsSat app setting and avoids new proxy classes. I parse the reply into an XmlDocument with XmlResolver set to Nothing and look up Estado by local-name(), so namespace prefixes don't matter. The version argument stays unused.

Edge cases: a network error, an HTTP fault, or a reply without an Estado node must not escape. So everything sits in a Try, and the exception message goes into _resultado with False returned. The comparison with "Vigente" is exact and case-sensitive, so "Cancelado" or any other state yields False while its text stays in _resultado. UrlWsSat probably needs adding to the config files; that still needs checking. A test should pin down three things: True plus "Vigente" for a valid reply, False with the state text otherwise, and False with a message when the service is unreachable.